Every bet type's odds adjustment is read from one shared registry value, so the user cannot give each bet type its own percentage. Both the race card's odds adjustment table and the fund-allocation condition should read a separate percentage per bet type.

Today the loop over bet types 1 to 7 fills _OddsAdjustmentPercentage(ix) from the same "OddsAdjustmentPercentage" registry value every time, so all seven entries come out equal. KaimeShikinHaibun does the same thing: it reads that one value once and copies it into oddsChoseiRitsu slots 1 to 8, leaving slot 0 unused. An array indexed by bet type that holds one number gives no per-bet-type control. I will key the registry name on the index ("Odds" & ix & "AdjustmentPercentage") in both places and keep REG_INI_ODDS_ADJUSTMENT_PERCENTAGE as the default.

Once the old single value stops being read, a user who had set it gets the default for every type. That probably needs a migration step or a note. The settings UI that writes these percentages also has to save the indexed names, and I still need to check that code. The two readers don't agree on size: the race card covers types 1 to 7, while the allocation condition covers 1 to 8. The test helper Condition fills slots 1 to 8 with one value, which still works. A test should set different percentages per type and check that each slot picks up its own value, and that an unset type falls back to the default.